Several upload endpoints in this controller save the incoming file straight into the system temp folder under the name the client sent. When two users upload files with the same name at the same time, or a file with that name is already there, one upload silently overwrites the other, so an import can end up processing someone else's data. Each upload should get its own location while keeping the original file name, so that parallel uploads cannot interfere with each other or with other files in the temp folder.

Right now four handlers take Request.Form.Files[0], build a path with Path.Combine(Path.GetTempPath(), Path.GetFileName(file.FileName)) and write to it with FileMode.Create. That mode truncates any existing file, so the temp folder is effectively one shared namespace keyed by the client's file name. Two requests carrying the same name race on that one path, and whichever writes last wins for both. Two of the handlers assign to a FilePath that is declared outside the shown lines, one declares a local string and one uses var. I have to keep those forms so that later code in each method still reads the same variable.

I want to keep the original file name rather than switch to Path.GetTempFileName, because later code probably relies on the name or its extension when it reads or imports the file. So I isolate by directory. Each request gets a fresh subfolder of the temp path named with Guid.NewGuid().ToString("N"), created through Directory.CreateDirectory, and the file goes inside it under its sanitized name. CreateDirectory returns a DirectoryInfo, so where the path is a single assignment I can take .FullName inline. In the handler that declares a local string I split it into a named TempDir first, which reads more clearly. Path.GetFileName stays in place so a client-supplied name still cannot carry directory parts.

One cost is that each upload now leaves a directory behind. Any existing code that deletes the file afterwards probably still needs a look, because removing only the file would leave the empty folder. A test should upload two files with the same name concurrently and check that both land at distinct paths with their own contents intact. It should also check that the stored file keeps its original name.